In the static WriteLine(IDebugEntity) logger, the local that holds each formatted output line is called str1, which says nothing about what it holds. The same kind of unclear local naming appears elsewhere in the core project. I want these locals named for what they contain, so the code is easier to read and maintain, with no change in behaviour.

Right now WriteLine(IDebugEntity) builds a header string from SessionIdentifier, TimeStamp, Prefix and Message. It appends that to Log and passes it to the string overload of WriteLine. Then it reuses the same str1 variable for the tab-indented SubMessage line, when SubMessage is not null or whitespace. It reuses it once more for the StackTrace line, unless StackTrace is null or whitespace, in which case the method returns early. The variable always holds "the line being emitted", so I'll call it line.

I'm keeping the single reused variable rather than splitting it into three locals. Every use plays the same role, and the control flow stays exactly as it is. The format string and the early return also stay as they are. This is a pure rename, so a test only needs to check that the Log output for an entity with and without SubMessage and StackTrace is unchanged. The same pass renames misleading locals in the controllers and view models, such as percentComplete becoming remainingMilliseconds and displayPage becoming accountControllerType.